Pressing Cancel in the Google Calendar Sync settings dialog, reached from Tools > Google Calendar Sync, has to close the dialog with a cancel result. Nothing currently guards this, so a regression could leave users unable to back out of the sync settings.

The need here is a regression test. The test fixture already offers the pieces: NewDocument builds a model, Show opens MainForm2, WhenShown hooks a form once it appears, Field reaches a private control, and Run fires a command. I plan to turn on model.Settings.Sync.EnableDeltaSync before opening, so the command probably leads to the SyncSettings dialog and not some other path. Whether that flag is really required for Commands.ToolsGoogleCalendarSync to show SyncSettings still needs a look.

In the handler I click btnCancel, record form.DialogResult, and then call form.Close() myself. That way a broken Cancel can't leave the modal dialog open and hang the run. The test asserts DialogResult.Cancel after the main form has been disposed. It should not check anything about the saved settings, only that Cancel takes effect, and the result starts as DialogResult.None so that a dialog which never appears shows up as a failure.